The library manager no longer builds against the current core project contracts. When it creates a project for a library file, it passes ProjectAttributes.Library where a Guid is expected, and that member is no longer a plain Guid. The project must still open as a library that provides a language model and is read-only, or library loading breaks.

The method that creates the library project calls IProjects5.CreateProject with the directory and file name of this.Path, the profile name, the profile and ProjectSource. It then passes an attribute array built as new Guid[] holding ProjectAttributes.Library, ProvidesLanguageModel and ReadOnly. Library now appears to be an attribute object that carries its Guid, rather than a Guid. So the array initializer fails to compile, while the other two entries are still Guids. The least invasive fix is to pass Library.Guid and leave the array and the CreateProject overload as they are. Switching to another overload that takes attribute objects would ripple further and need a check of what IProjects5 offers.

I also add the Core.LanguageModel using, which is probably needed for language-model types used elsewhere in this file. I still need to look for other places that treat ProjectAttributes.Library as a Guid, for example in Contains checks. A test should create a library project and confirm it carries the Library, ProvidesLanguageModel and ReadOnly attributes.